In single player, some speed changes leave the game in a different state than before. After a speed boost ends while the level is already at full speed, the running animation's pace does not return to what it was. Slowing down in the middle of a slide brings the level back too fast once both end, because the slide's extra speed is kept. Against a roof's wall the level should stand still while the thief falls, and the speed-up timer must cope with that. Speed must come back exactly as it was, and tests should pin all of this down.

When the fast state ends, Player subtracts 75*2.5f from ScrollingLevel.Me.speed and adds 0.021f to the running texture's Speed. Entering the slow state adds 0.015f to that pace, and 0.015f is presumably also the step the boost takes off, though I still need to check that branch. A boost therefore leaves the running animation a little faster after every use. The slow state stores saveSpeed as the level speed at that moment. If a dash is under way, that speed still includes the slide's bonus. The slide then ends and takes its own speed away, but restoring saveSpeed afterwards puts the bonus back for good. So I restore 0.015f, and when currentTextureState is dash I take 50*2.5f*2.5f off saveSpeed. I prefer this to stopping the slow state during a slide, because the player's input should still work as it does now.

In the single-player UpdateGame, speedTimer grows by timeDelta divided by scrollingLevel.speed. When he hits a wall the level speed is probably 0, which would make that division blow up. Requiring speed > 0 keeps the timer still while the level stands. The multiplayer side has its own slips. Player 2's death resets speedTimer instead of speedTimer2 and checks player's position instead of player2's. aAnimatorManager2 is never updated, so player 2's cops never play their fall. The sliding cue checks Player2 even when Player2 is the one sliding, so I add a Player1 accessor for that. Those fixes get their own tests elsewhere.

In the single-player tests, the first-gap test can now wait for Player.Me.CollisionWithBuilding and then check that GetMoved() does not change over 10 frames before the death. The speed-state test already makes the first roof 100000 wide. It now also needs the later roofs, constraints, cops, planes and rockets cleared. Otherwise something could still kill him during the longer sequence and break the checks for reasons that have nothing to do with speed.

The test sets ScrollingLevel.Me.speed to game.MaxSpeed so the level will not speed up any further during the run. It records the running pace, runs a full boost, and checks that the pace is back to within 4 decimals and that the speed equals MaxSpeed again. It then starts a slide with RightTrigger, fills the slowing bar, presses LeftShoulder, and checks that he is still in dash. Once he is running again, the speed must be exactly MaxSpeed. That last check would fail today, because of the slide bonus kept in saveSpeed.